Some of the Controller's local variable names make the loading, clearing and right-click menu code harder to read than it should be. The cleanup loop that deletes old pseudo action objects reuses the name `_loadedActionObjects`, which elsewhere in the file names a loaded controller entry. A generic `obj` holds the dropdown list. Two throwaway aliases, one for the last action entry and one for the action collection, add nothing. I want these spots made clearer without changing any behaviour, so that later work on loading and node placement is less error-prone.

Right now the delete-old-objects loop iterates over `loadID.Keys.Concat(translationTableInOutputs.Keys)` using a variable called `_loadedActionObjects`. In the earlier restore code, that same name refers to an entry whose `.Key` is passed to `GameObject.Find`. Both are string names handed to `Find`, but in one place it is an entry and in the other a plain id, and a reader can easily mix them up. I'll rename the loop variable to `_oldId`, which matches the comment about old names and old port ids. The loop body is left alone: find, then `DestroyImmediate` on a fresh `Find` while anything with that name is still present.

There are two small aliases to remove. `key` holds `actions.Last()` and is used only to read `.Value`, so I'll read it inline. The name `key` was also misleading, since it is the whole pair. In `ClearAll`, `refActions` is just another reference to `actions`, not a copy. The real copy comes from `ToArray()`, as the comment already says, so iterating `actions.ToArray()` directly does the same thing and states it more honestly. I'm deliberately keeping the `ToArray()` snapshot, because `RemoveAction` mutates `actions` during the loop.

In the right-click handling, `obj` holds the result of `GameObject.Find("Dropdown List")`. I'll call it `dropdownList`. Its null check and its position assignment both have to use the new name, and nothing else in that block refers to it.

I considered going further, for example caching the result of `Find` inside the delete loop or restructuring the load path. I'm not doing either here, because that would change behaviour and should be reviewed separately. This is a pure renaming and alias removal, so the tests should only confirm nothing moved. Loading a saved graph should still place nodes from the old objects and leave no stale objects or ports behind. `ClearAll` should still empty `actions`. A right-click should still position the dropdown list next to the click point.